In the routine that turns text lines into XML, both branches name their element variable `xListItem1`. That name says nothing about what the variable holds, and the same name is reused for two different elements. I want descriptive names so the code is easier to read and maintain. The XML it produces must stay exactly the same.

The loop handles each line in one of two ways. If the line is "@@@", "===" or "###", it builds an "ending" element with a value attribute. Otherwise it splits the line on colons and builds a "node" element with lexeme and value attributes taken from the first two parts. Both branches put the result in a local called `xListItem1` and add it to `xDocument`. That name looks like leftover scaffolding and hides which element each branch creates. I plan to rename them `endingElement` and `nodeElement` so each matches the element name it creates. Each variable is scoped to its own branch, so there is no collision to worry about. I'll do similar descriptive renames of vague locals like `num` and `res1` elsewhere in this area.

This is a pure rename, so behaviour must not shift. I'm leaving the existing comment and the splitting logic alone. That includes keeping the value "B" for "A:B:C" and the empty value for a line with no colon. A test should pin the output string for a mix of ending markers, colon lines and colon-less lines, and it should pass unchanged.